The MMU page table viewer's handler code is full of casts that do nothing. Values are cast to the type they already have, and literals are cast to a type the compiler would infer anyway. This makes the address arithmetic hard to read and hides which conversions actually matter, such as masking to 32 bits or switching between signed and unsigned. I want these redundant casts cleaned out across the project. Behaviour must stay exactly the same: the same computed addresses, the same masked 32-bit values and the same "Logical Adrs 0x… maps to physical adrs 0x…" text.

In this file the address code is written defensively. In the table base address getter, translationTableBaseAdrs is cast to UInt64 before being stored in a UInt64 local. highEndPhysicalAdrs gets an explicit UInt64 cast around hdlr.PhysicalStartAdrs plus LengthOfSubPage minus one. The logical-to-physical lookup wraps every masked assignment in an outer (long) cast. That includes startOfPageLogAdrs and calcdPhysAdrs, which are built from 0xFFFFFFFF and a value already cast to long. calcdPhysAdrs is also cast to long again where it is added to an offset. The final message casts logicalAdrs and the mask literal to long. None of these conversions change a value. They only add noise.

I need to confirm each removal keeps the same type. 0xFFFFFFFF is a uint literal, and uint & long promotes to long, so the outer (long) is redundant. I keep the inner (long) casts on hdlr.LogicalStartAdrs and hdlr.PhysicalStartAdrs because those do the real work of entering signed arithmetic. For the final message, logicalAdrs is used in long arithmetic with startOfPageLogAdrs, so it is presumably already long. The mask then yields long, and ToString("X8") formats the same. translationTableBaseAdrs, PhysicalStartAdrs and LengthOfSubPage are probably UInt64 already. If any were narrower, dropping the cast would either fail to compile or widen the result implicitly. I still need to check those declarations instead of assuming, so that the result stays UInt64 and the arithmetic does not quietly go signed.

I am not stripping every cast. The ones that convert between signed and unsigned, such as the (ulong) on GetLong results in the XML loading code, stay because they matter. Only identity casts and casts on literals, where the target type would be inferred anyway, go. The same applies in the XML loader: GetULong and GetUShort already return the right types, and literal defaults like (long)0 or (ushort)4 can be plain 0 and 4. In the properties code, uint.MaxValue converts implicitly to UInt64, and uint.MaxValue & tempVal already promotes to long.

Nothing about behaviour should change, so the tests to pin down are existing outputs. A test should check that the logical-to-physical lookup string is unchanged for a mapped address, a fault page and an unmapped address. It should include an address with the high bit set, where the 32-bit masking and the "X8" formatting matter most. The table base address and the high-end physical address for a sample page table should also come out identical to before.